The list of discovered Soldera smart programmers labels each entry with its product name. When two programmers of the same product are on the network, their entries look identical and cannot be told apart. Also, after leaving the page and coming back, the previously chosen programmer still counts as selected even though the page's entries are gone. Each entry should name the programmer by its host and port, and leaving the page should clear the choice so the list starts fresh.

Right now each SolderaSmartProgrammerViewModel takes its Title from the programmer's Product, and a separate Address property exposes CommandStation.HostAndPort. SolderaSmartProgrammerFound uses Address to skip programmers already listed. So identity already rests on host and port, but the user only sees the product name, and identical units produce identical rows. I could show both values, but the host and port is the thing that actually distinguishes entries and is already the dedup key. So I make it the Title and drop Address, and deduplicate on Title. One string then serves as both label and identity. Discovery reports the programmer's HostAndPort, and the title comes from CommandStation.HostAndPort of the wrapped model. These should probably match, but that needs a check.

The IsLoaded setter already acts on transitions: the leaving branch runs only when value is false and base.IsLoaded was true. On that branch I set SelectedSolderaSmartProgrammer to null before stopping discovery and unhooking the event. The page takes its programmer items off, so the selection must not outlive them. Otherwise, coming back and choosing the same programmer may not register as a change. Whatever reacts to a selection change must accept null without trying to connect, and that handler still needs a look. Other view models are moving to the same appearing-only pattern, so repeated IsLoaded = true does not re-run work. A test should pin down several things. Two programmers with the same product but different host and port give two distinct rows. A repeated discovery of the same host and port adds nothing. Leaving the page clears the selection.